The two fail-press list getters on the report model, for motor in operation and motor not in operation, convert and round the stored PressData objects in place. A second read in psi converts bar to psi again, and even in bar every read rounds the stored values. Callers have to read each list only once and hand the model a fresh tool for every log. Each read should return the chosen unit correctly and leave the stored bar values untouched.

Today each getter first pads its backing array with -1 placeholders, then loops over _failPressDataListMotorInOperation or _failPressDataListMotorNotInOperation itself. It overwrites each Value with PressureBarToPsi when the unit is PSI, rounds to one decimal and returns the backing array. Because PressData is a reference type, the stored objects change. A second read in psi converts an already converted value again. A bar read also rounds away the precision that was stored, so 3.26 becomes 3.3. I plan to map the backing array with Array.ConvertAll into new PressData objects that carry Counter, Timestamp and Value, then convert and round those copies and return them. I prefer this to a "converted" flag or converting once in the setter, because the stored data stays in bar and switching the unit stays trivial.

The padding step still writes placeholders into the backing array. That is fine, since they are stored as -1 bar and only the copies get converted. The same fix belongs in the project model's PressdataList getter. The comments on the PressData class and on CreateReportGenerator talk about in-place conversion and need rewording. Tests should read each getter twice and check the second result. They should also assert that the original stored object still holds its bar value, such as 3.26.